Code across the trading client, including order handling, the positions grid, market-move settings and the chart, uses instrument kinds, order statuses, order-type and validity values, stop/limit request statuses and a server error code that the shared enums do not define. Those references fail to build, and numeric values the server sends cannot be named. The shared enums should cover these cases, with the older spellings still working.

At present InstrumentKind stops at Futures = 6, but the new Enums module maps its own kinds to InstrumentKind.FX and InstrumentKind.CFD, so the instrument kinds that follow need numbers of their own. OrdStatus stops at 6 and LSP_REQ_STATUS stops at LSP_ERROR = 5, so a "no quotes" order status and "executed on server" request status cannot be named. DTError ends at -51, so a server syntax error needs the next code. The numbers probably follow what the server sends, and I should check that they really do. OrdType starts at 1 on purpose, so an unset variable matches no member. Its summary says OrdValidity has the same gap. That stops being true once I give OrdValidity's 0 the name eOdvUndef, so I rewrite the comment to say so.

Some callers use older names: Indeces, eOrdRegularOrder, CONF_SLIP and MISSED_MARKET. I make these aliases of the existing members instead of renaming the callers or adding new values. That way comparisons between old and new names stay equal, and no second meaning is attached to an existing number. One edge case: an aliased value's ToString gives only one of its names, so any code that turns these enums into text still needs a look. A test should fix the numeric value of each new member. It should check that each alias equals its target, and that a default OrdValidity equals eOdvUndef while a default OrdType still matches no member.